The cargo transfer check gives wrong answers when a ship has empty boxes. One empty box is offered to every requested good in turn, so several different goods can seem to fit where only one can. A large amount going into an empty box also loses part of its leftover. The check should give the same remainder that a real transfer would, so that callers can trust it before they commit.

MCargo.TransferCheck walks each requested good over the live cargoBoxes. A box counts as a match if it already holds that good's type or if it is empty. Because this is only a check, an empty box never takes on a type. The next good of a different type therefore sees the same box as empty and also fits into it, so the reported remainder is too small. There is a second fault in CargoBox.TransferCheck. For an empty box it returns Mathf.Clamp(val - capacityPerBox, 0, capacityPerBox). That caps the remainder at one box's capacity, so anything above twice the capacity simply disappears.

I cannot write the type onto the real boxes, because the check must not change the cargo. Instead I work on a copy made with GetGoodsCopy. When a good with a positive Amount lands in an empty box of the copy, I give that box the good's type, so later goods of other types skip it. For the empty case I use Mathf.Max(val - capacityPerBox, 0) so that no upper bound is applied. I still need to check whether CargoBox.TransferCheck updates amount on the copy. If it does not, a second good of the same type could reuse space that is already taken. Tests should pin down that two different goods compete for a single empty box, and that an amount larger than two boxes keeps its full remainder.